Two spots in this code use throwaway local names that say nothing: `ab` for the file list returned by the allow-create-file-names request, and `ss` for the MenuItem cast from the sender in the bind/update test handler. Readers have to trace each one back to see what it holds. Give these locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the allow-create check, `res.data.LIST` goes into a local called `ab`. That local is null- and count-checked and then passed to `GetNodeByName` with `fileName`. If a node comes back, `bAllow` becomes `!anode.bused`. In `BindAndUpdateTest`, the sender is cast to a MenuItem held in `ss`. It returns early if the cast is null, then branches on `Name` being "bingDataTest" or "updateBindTest". Neither name tells the reader what the variable is. I'll call them `fileList` and `menuItem`, which match what they hold and the types involved.

This is a pure rename within each method's scope, so the only lines to touch are the ones that use those locals. I'm leaving `anode` alone even though it's odd too, to keep the change narrow. The conditions, the case-insensitive match comment and the string comparisons all stay the same. The new names don't clash with anything else in those scopes. No other file refers to these locals. I don't need new tests; a build plus the existing behaviour of the allow check and both menu items is enough to confirm nothing moved.